In the storage explorer view model, the two enable guards shared by the download and delete commands carry download names. The delete commands for file sets, database sets and selected nodes also depend on them, so a reader of those commands is misled about what they depend on. The selected-files download also keeps a redundant per-file copy of the version it captured at the start, and the comment explaining that capture sits inside the loop, away from the capture itself. The goal is clearer code with no change in behaviour: guard names that state the condition, and one obvious point where the version is fixed.

In the constructor, two observables are built. One is true when SelectedNodes.Count is above zero. The other follows IsVersionSelected. They are named canDownload and canDownloadVersion. The comment above them already says the delete commands share these guards. DeleteFileSetCommand, DeleteDatabaseSetCommand, DeleteSelectedFilesCommand and DeleteSelectedDatabasesCommand all pass the same observables as their canExecute. So a line that reads "delete is allowed when canDownload" suggests a link between deletion and download permission that does not exist. Both observables only ask whether something is selected.

I rename them after the condition they test: hasSelectedNodes and hasSelectedVersion. I prefer this to giving the delete commands their own separate observables. Splitting them would double the subscriptions to the same property, and it would suggest the two sets of commands could one day diverge when nothing asks for that. A neutral name keeps one source and fits every consumer. The same kind of mismatch appears in the sibling job view models being tidied alongside this, where observables named for one command guard another. Renaming here keeps the files consistent. Every use of the two observables sits in this constructor block, but I still search the file for any other reference before renaming.

The second issue is in the selected-files download. Before the loop, the method copies SelectedVersion into a local called selectedVersion. Then, inside the per-file try block, it copies that local again into version, with a comment explaining that the version is read once so a selection change mid-download does not reach later files. The inner copy adds nothing. The snapshot already happened outside the loop, and the inner assignment only copies the already-fixed local. Placing the comment there also suggests the snapshot is taken per file. I move the comment to the point where SelectedVersion is actually read. I drop the inner local and pass selectedVersion.TenantId, TenantIdentifier, DeviceId and DeviceFriendlyName straight to _fileService.DownloadFileAsync.

For this to be a pure tidy-up, selectedVersion must not be reassigned anywhere between the capture and the loop body. I need to confirm that in the rest of the method before relying on it. If it were reassigned, the inner copy would have had a purpose. Null handling does not change. The old code dereferenced version, which held the same reference, so whatever guarantees that selectedVersion is non-null before the loop still applies. Cancellation through ct.ThrowIfCancellationRequested stays first in the try block, and the progress and temp-path handling around the call stays as it is.

Nothing else in this file needs to move. The ThrownExceptions subscriptions that put failures into StatusText stay as they are. The command properties keep their names, so views binding to DownloadSelectedFilesCommand, DeleteSelectedDatabasesCommand and the rest do not need changes.

Because behaviour should not change, tests should pin the existing contract. Each selected-node command, download and delete, should be disabled when SelectedNodes is empty and enabled once a node is added. Each version-set command should follow IsVersionSelected. A download test should start a multi-file download, change SelectedVersion partway through, and assert that every DownloadFileAsync call still receives the tenant and device values of the version selected at the start.